The fade coroutines in WeatherManager, ShowGraphics and HideGraphics, hold the interpolated alpha in a throwaway local before writing it to the sprite colour. The code should be tidied so the value is assigned directly, with no change to how weather sprites fade in or out.

Both coroutines loop t from zero up to weatherSwitchSpeed in steps of Time.deltaTime. Each frame they copy sr.color, compute Mathf.Lerp between 0 and 1 (or 1 and 0) at t / weatherSwitchSpeed, store it in a local alpha, set col.a from that local, write the colour back and yield. The local adds nothing, so I'll assign the Lerp result straight to col.a. The copy into col and the write back to sr.color stay, because Color is a struct and a property can't have a single field set in place. I'm not pulling the two coroutines into one shared helper. That would be a larger refactor, and this is only a cleanup.

Nothing else in the loop changes, including the bounds, the strict less-than on weatherSwitchSpeed and the yield. Whatever happens after each loop stays the same too. The Spawner's GetRandPos gets the same inline-the-temporary cleanup. A test only needs to check that alpha still rises from 0 toward 1 on show and falls from 1 toward 0 on hide over weatherSwitchSpeed, with the other colour channels left as they are.